Several explanatory comments in the SFA connector code begin with internal issue-tracker tags, such as "[#AC-19625] :", "[#AC-20763] :" and "correction AC-31530 :". These references mean nothing to someone reading the code and go stale. Remove the ticket tags while keeping the explanations themselves, so the comments make sense on their own. Apply this wherever the same tagged comment appears in the connector.

Three comments in this file open with tracker references. The first sits above the degraded-mode sync check that calls SyncCollaboratorIfRequired. The second sits above the e-mail update that calls contactsService.UpdateCollaboratorEmail when collaboratorRole is non-null and email is not null or empty. The third explains forcing re-registration when CollaboratorPerson.OrgServiceUserId equals Guid.Empty. The explanation that follows each tag is the useful part, because it says why the code does what it does. The ticket number adds nothing a reader can act on. I'll strip only the prefix and leave the French wording exactly as it is, including its typos. Rewriting those sentences would be a separate change and would make this one harder to review.

The email-update comment with the AC-20763 tag is duplicated in another connector file, and I'll change it there too so the two copies stay identical. I should also search the project for other "AC-" references in comments, since this file probably isn't the only place they appear. Only comments change, so runtime behaviour is untouched and there is nothing new to test. A build and the existing test run are enough to confirm nothing else was affected.